The product-list container in this view is held in a local named GridSkuHasta. The name calls a Border a grid and mixes languages. I want it renamed so it says what it is, the bordered SKU list in row 1. This is purely for readability, and the layout and behaviour should stay exactly the same.

The local GridSkuHasta holds a Border with a black stroke, margin 10 and thickness 1, placed in row 1. Its content is the product list. A selected row goes to viewModel.OnItem_Selected, and each cell shows MARGFK in the 40% column and MAMADA in the 60% column. The name is misleading because the object is a Border, not a Grid, and "Hasta" says nothing to a reader. I am choosing skuListBorder because it names both the element type and its purpose. This fits the clearer local names I am giving elsewhere in this cleanup, such as depoListUri and personelName.

The rename is local, so only the declaration and its one use need to change. That use is in the outer grid's Children call, where it sits next to mainGrid and OkCancel. No test should be needed beyond a build and a quick check that the list still renders in row 1 and that selection still works.